The access UI refers to names the shared Access.Common enums do not define, so it does not build. It uses a strike mode called Normal, a SimpleStatusChange transaction type, log-on and log-off transaction types, and the Omni family and Ralvaria controller models. The shared enums should provide these names, so the UI's cabinet triggers, transaction filtering and controller list work.

The first enum, probably the strike modes, has only None, Open and Closed, but the UI sets a reader's starting strike mode to Normal. That is the mode a reader starts with, not a new state, so I make Normal an alias of None and leave the stored values alone. In the same way, the UI's SimpleStatusChange checks compare against the TransactionType_ID values stored for monitor point and cabinet triggers. That ID is the change-of-state type, so SimpleStatusChange takes tranTypeCoS rather than a new number. paLogOn and paLogOff have no number in the table, so they take 203 and 204 after MonitorPointClearEvent, as the comment on that section says. The Omni models and RalvariaController go after Undefined, at 60 to 67, and the UI's SCPTypeCode takes its values from them.

One side effect of the aliases is that ToString on 0, or on the CoS value, may return either name. I still need to check that 203 and 204 match what the transaction table stores for log on and log off. If they do not, the UI's filter that removes those rows will match nothing. A test should pin down that Normal equals None, that SimpleStatusChange equals tranTypeCoS, and that the new numbered members do not collide with any existing value.